The code that builds per-chapter pages is hard to read because several local names mislead. The chapter list is called `chatList`. The carriage-return character is passed around as `expectNextChar`, although it sits next to `expectNChar` for '\n'. The per-page output string carries a stray "2" suffix. The character index in `ReplacePageTag` is named `pagei`, though it indexes characters, not pages. I want these names to say what the values are, with no change to the generated HTML, so the paging and pinyin logic is easier to maintain. This is part of a wider naming cleanup in the pages code.

The generator loads every `StuBookChapter` whose `BookId` is at most 83 and walks each one. A chapter that needs paging is split on '。' into pieces, and each page but the last takes 30 of them. Each page's text goes through `ReplacePageTag`. That function walks the string one character at a time. Each Han character is wrapped in a `fontbox` anchor with its pinyin in a `SPAN`, and a '\r' or '\n' becomes a line break. A chapter that is not paged goes through `ReplacePageTag` whole. The result goes into the template's `{content}` slot and is written out as an HTML file.

Nothing here is broken; the names are the problem. `chatList` reads like chat messages, not chapters, so it becomes `chapterList`. `expectNextChar` holds '\r' and sits beside `expectNChar`, which holds '\n'. The name hides the fact that the two are a pair of line-ending characters, so `expectRChar` fits better. It has to be renamed everywhere it appears: the local in the chapter loop, both call sites inside the paging loop, the call in the non-paged branch, and the parameter name and comparison in `ReplacePageTag`. Only then does the code read the same way throughout.

`Lastcontent2` inside the page loop is just a page's rendered content. Its "2" suffix seems to exist only to tell it apart from the `Lastcontent` in the non-paged `else` branch. The two live in sibling blocks, the `for` body under the `if` and the `else` body, so C# lets them share a name. Renaming it to `Lastcontent` matches the other branch and the parameter `LastContent`. I still need to confirm that no `Lastcontent` is declared in an enclosing scope above the `if`, because that would be a compile error. Inside `ReplacePageTag`, `pagei` becomes `i`. That method has no other loop variable, so there is no clash. The `i` of the outer page loop belongs to a different method.

I am deliberately renaming and not restructuring. The code invites bigger changes: the two near-identical branches that build `content` with j and k, the repeated string concatenation, and calling `char.Parse` on one-character substrings. All of these are worth doing, but each could change output in subtle ways, such as the trailing '。' handling, and they deserve their own change. Keeping this one purely about names makes it easy to review and safe to land.

The same cleanup touches another file in the pages code. There the unused `ftpPassword` read goes away, the `newsTest` result of the `StuOperPageHistory` query becomes `historyList`, and comments that still say `OperPageHistory` are corrected to `StuOperPageHistory`. None of this changes behaviour; it keeps the naming pass consistent across the pages.

For verification, the real guarantee is that the generated files are byte-for-byte identical. A useful check runs generation for a chapter longer than the paging threshold and for a short one, before and after the rename, and compares the output. The inputs should include both '\r' and '\n' line endings, Han and non-Han characters, and a final piece shorter than 30. A focused test on `ReplacePageTag` should pin down that '\r' and '\n' each produce "</br>" and that Han characters get the `fontbox` and pinyin wrapping. Beyond that, a clean build is the main evidence that every renamed reference was updated.